Several glowing objects in TimeManagerEngine (bed, tree, lantern and similar) expose a public sprite field misspelled as "shinwSprite". The typo shows up in the Unity inspector and in code. It should read "shineSprite" consistently across every object that uses it, so the name is clear and searchable.

This class holds a public tk2dSprite field, shinwSprite. Its ShineUp and ShineDown coroutines read and change that field's alpha by 0.5 times Time.deltaTime each frame until the alpha reaches 1 or drops to 0. The same misspelled field appears in several sibling classes, so fixing it only here would leave the naming inconsistent. I'm renaming it to shineSprite in every class that declares it and updating each use: the SetActive and alpha resets and both fade loops. The fade logic stays exactly as it is. The StartCoroutine("ShineUp") calls use coroutine method names, not the field name, so they are unaffected.

The risky part is that this is a public serialized Unity field. Scenes and prefabs store its assignment under the old name, so after the rename the reference would probably come up empty and cause a NullReferenceException in the coroutines. I still need to check every scene and prefab that sets this sprite and reassign or migrate it, or add a FormerlySerializedAs attribute instead. A test should confirm that each object's shine sprite is assigned after loading and that its alpha fades up and down.